The counter transfer screen crashes on ordinary mistakes. Typing something that is not a whole number in the quantity box and adding the item to the budget list throws instead of telling the user. Typing a remittance number that is not numeric and pressing Enter also throws. During synchronization, an item whose server lookup finds no matching row causes a null reference. Each of these should be handled gracefully. Bad quantities should show a short "invalid quantity" message and add nothing. Non-numeric remittance text should simply be ignored. Items missing on the server should not crash the status comparison.

Three places in this form assume their input is good. In the synchronization loop, the else branch compares RProd.Status with Prod.Status without checking Prod. The existing comment already admits that this assumes the server lookup returned a row, so a missing row gives a NullReferenceException. btnOrcamentoIncluir_Click calls Convert.ToInt32(txtQuant.Text) in both the new-item and update-item branches, which throws a FormatException on empty or non-numeric text. The remittance KeyPress handler passes Convert.ToSingle(txtRemessa.Text) straight into BuscarRemessa when Enter (13) is pressed, and its comment notes that this throws on non-numeric text.

For the quantity, I parse once with int.TryParse at the top of the handler, before FindIndex. I show "Quantidade inválida!" through Geral.Messa.Show and return, then reuse the parsed value in both branches. That way lstAdd and the grid are never touched on bad input, and the two branches cannot drift apart. For the remittance, float.TryParse with an early return fits the Enter handler: there is nothing to search, and Escape (27) is still handled before it. In the sync loop, I add Prod != null to the condition so the mismatch-fixing path only runs when both copies exist. If Prod is null, the code falls through as if the statuses match. Whether that item should instead be pushed to the server probably still needs a look, but not crashing is the immediate goal.

The combo conversions (cmbOrigem, cmbDestino) stay as they are, since their values come from bound data, not free text. TryParse uses the current culture, which matches what Convert already did. Tests should check three things. Adding with empty or "abc" quantity shows the message and leaves lstAdd unchanged. Enter with non-numeric remittance text does nothing and does not throw. A sync item whose server lookup returns null is processed without an exception.